Two names in this file mislead readers. The constant used as the expected length of the key-form string carries an RSA-related name, although nothing here involves RSA; it is only a character count. The loop over the `*.exe` files in a folder calls each path `even`, which means nothing. Both should get names that say what they hold, with no change in behaviour.

`RSA함` is set to 44 and used in `열쇠꼴인가` for three things: the length comparison, the index of the final character, and the loop bound. The comment right above already describes the value as a 44-character shape. The name suggests cryptography that this code does not do, so I am renaming it to `열쇠길이` ("key length"), which matches the comment and the Korean naming style around it. I will keep a named constant rather than write 44 inline, because the value appears three times and one name keeps those uses in step. In the folder scan, `even` holds each path returned by `Directory.GetFiles(폴더, "*.exe")` and is passed to `IsBundledLauncher` and `넣기`. I will call it `파일` ("file").

Both renames are local. The constant is private and the loop variable is scoped to the loop, so nothing outside this file can depend on either name. The value 44, the `'='` check, the loop bounds and the catch-all around the scan all stay the same. The existing tests should pass unchanged, and no new test is needed for a rename.